Two rule tests check an answer against expected names by calling a small generic helper that takes a filter and a flattening function. Reading them means jumping to the helper and working out what the two lambdas do, and the second test has to wrap each region in a one-element array. The assertions should say directly which names they expect.

The `Names` helper loads areas from `Singleton<AreaImport>.Instance.LoadAreas()`, filters them by `which`, flattens each with `parts` and projects to `name`. It has only two callers. The CERVICAL test passes `r => r.name == "CERVICAL"` and `r => r.ossos` to get that region's bone names. The level-Area test passes `r => true` and `r => new[] { r }` only so the region itself is the single "part". That abstraction costs more to read than it saves. I plan to inline both calls and delete the helper.

For the bones case I use `.First(r => r.name == "CERVICAL").ossos.Select(o => o.name)`. That is a small behavior change. The filter returned names from every area called CERVICAL, while `First` takes only the first, and it throws if none exists instead of returning an empty set. The test already looks up CERVICAL with `First` on `Regions()`, so failing loudly fits. I should still check that area names are unique, so no expected bones are lost. The second case becomes a plain `Select(r => r.name)`. `Assert.Contains` works on any enumerable, so the `ToArray` calls can go. The assertions still pin down the same outcome, an answer drawn from the right name pool. No other code changes.